When the PCF/report logic looks for a branch bend that connects to a dummy element, it recognises the dummy only by one fixed component code. Dummy elements marked any other way are missed, so those branch bends are not handled. Dummy detection here should follow the project's general dummy-node rule, so the result agrees with the rest of the code.

In the else branch, `connected` is built by joining bends in `CII_BEND_TBLs` to `PCF_EL_TBLs` rows. A bend qualifies only if exactly one PCF element carries its `BEND_ID` in `EL_BENDAUX`. The PCF element must have `EL_ICOMP == 37`, a `EL_REF_AREA` other than "_", and an `EL_TO` equal to the current element's `EL_FROM`. The hard-coded 37 is the problem. It treats one component code as the whole definition of a dummy, while `CII_EL_TBL.IsDummyNode` already states that rule. I will call `IsDummyNode` with a one-element list holding the candidate row and its `EL_TO` node. That keeps this filter per element, just as the `ICOMP` check was. Passing all of `PCF_EL_TBLs` is an option, but that would judge the node against its neighbours, which changes the meaning and costs more inside a nested query.

I still need to check what `IsDummyNode` looks at. It should accept a code-37 element, so current matches remain. It should also handle a single-item list sensibly. The other filters and the join keys stay as they are. A test should show that a code-37 dummy still connects, and that a dummy recognised only by `IsDummyNode` now connects as well. It should also show that a normal element at `EL_FROM` does not.